The StoreGoods model can only describe ordinary store items, so two newer kinds of offer have nowhere to live. One is the travelling merchant's time-limited offer, which the server pushes with an id and a time left. The other is a group-buying pack, which has its own rewards, icon, name, price, stock and sold count, and is bought through the store's normal buy call. StoreGoods should be able to carry both, report the seconds left on an offer, give the current unit price, and show a pack's own icon. That way the merchant window and the group-buying UI can reuse the existing goods display and purchase flow.

Today StoreGoods wraps a single RewardStruct item plus a store type, price, money type and discount. GetIconID always resolves the icon from the item's type and id through ItemMgr. The store manager is about to handle S0919, the time-limited offer push. It builds a StoreGoods for StoreType.LimitedStore and needs to stamp it with the offer's uniqueId and an absolute end time. So I add uniqueId and endTimeMs, storing the end as local milliseconds rather than the raw timeLeft. Then GetRemainTime can compute the seconds left against TimeUtil.GetNowTimeMs and clamp to 0 once the offer has passed, so the UI never shows a negative countdown. Normal store goods just leave both at 0.

For group buying I prefer reusing StoreGoods over a separate type, so the store windows and buy path keep working. SetGroupBuyInfoData sets storeType to None, which the buy call is meant to send as a group-buying purchase. It puts the gid in both gId and goodsIdx, uses item.count for the packs remaining, and puts the pack's name on a PrizeType.None item. It sets origPrice and oldDiscountPrice from the price, clears the discount, and keeps the list of rewards, icon and sold count in new fields. The price is a long and gets cast to int, which assumes pack prices fit. Because the item is PrizeType.None, GetIconID must return packIcon when it is set, or the ItemMgr lookup would find nothing. Adding a parameterless constructor keeps construction possible alongside the existing ones. CurrentPrice simply exposes DiscountPrice.

Callers still need a look: I should check that the buy call really routes StoreType.None to the group-buying request. Tests should cover GetRemainTime returning 0 after the end and a positive value before it. They should also check that a group-buy pack reports its icon, gid and remaining count, and that ordinary goods still get icons from ItemMgr.